The configuration check flags BS&W and Spares 1 to 4 as errors whenever their input assignment is 0, with messages like "Spare 1 is not assigned to an input!". These signals are optional. A gas unit without BS&W, or a unit with unused spares, is valid but still gets warnings. A real problem goes unreported: an optional signal assigned to an input that another signal already reads. The check should flag BS&W only when it is unassigned on a liquid product, and flag BS&W or a spare when it shares its input with another signal. The messages should say which of these is wrong.

The per-setting check walks a fixed list of registers: the pressure, temperature, DP, BS&W and spare assignments, plus GAS_OR_LIQUID and MAIN_METER_TYPE. For each one it works out a notChecked flag. That flag covers the unit-specific exceptions: ECHART's fixed multivariable inputs, ELITE having no BS&W or spares 2 to 4, and no DP on a frequency meter. For assignments it then returns !notChecked && value == 0. So every assignment register is treated as mandatory. That is right for PF_ASSIGN, TF_ASSIGN and DP_ASSIGN, but wrong for BS&W and the spares, and a duplicated input is never detected at all.

I keep the early exit for notChecked and the existing rule for pressure, temperature and DP. The optional signals split into two cases. If the value is 0, only BS&W matters, and only when the product is liquid. I read that through readRegister(RegisterNamesFC.GAS_OR_LIQUID) and compare to 1, which I take to mean liquid. I should confirm that encoding against how the product setting is written elsewhere. If the value is nonzero, I need to know whether anything else reads the same input. AssignmentsWindowCheckings.checkAnalogs in Meter_Configuration already answers that from _appConfig for a given input. I'd rather reuse it than rebuild the cross-register comparison here, so both places agree on what counts as a conflict. It takes a ref names string I don't need, so I pass a throwaway. A count above 1 means the signal itself plus at least one other. I still need to check that checkAnalogs counts the signal under test and is safe to call with every input value these registers can hold.

The messages in _checkedSettingMessages are parallel to the register array, so only their text changes. BS&W's message covers both failure modes. The spare messages talk only about sharing. The windows array stays the same, so clicking a warning still opens the BSW and SPARE windows. The summary comment on the method needs rewriting to describe the new rules.

Tests should pin down the following. An unassigned BS&W passes on a gas product and fails on a liquid one. Unassigned spares always pass. A spare or BS&W assigned to the same input as pressure or another spare fails. A unique nonzero assignment passes. Pressure, temperature and DP still fail at 0. The ELITE, ECHART and frequency-meter exemptions still suppress the flag.